When the trade-lot list cannot be fetched, for example because the server is unreachable, the failure is lost. The user just sees a list that never fills, with no explanation. The error should be shown to the user instead, as the other load screens are meant to do.

Right now LoadDataAsync awaits _tradeLotService.GetPaginatedAsync(CurrentPage, PageSize, SearchQuery) with nothing around it. After that it hands the results to _uiThreadHelper.RunOnUIThreadAsync. If the service throws, the exception escapes LoadDataAsync. Its callers probably start it without awaiting, so the exception goes unobserved and the user sees an empty list with no message. The other view models in this set are getting the same treatment. They catch the load failure and show it with ShowError(ex.Message, "Erro ao carregar").

I'll wrap only the fetch in a try/catch, not the UI update. On failure I call ServiceLocator.GetRequiredService<IMessageDialogService>().ShowError with that same title and return early, which leaves the current list alone rather than clearing it. I use the locator because this class probably has no dialog service injected, and I still need to confirm that. Since the dialog is shown from a background continuation, I also need to check whether ShowError has to run on the UI thread. A test should make GetPaginatedAsync throw, then check that ShowError receives the exception message and that the items stay unchanged.